When a UI test step clicks a button that opens another form or keeps the dialog busy, the test helper gets stuck inside that click. Later steps, such as acting on the form once servers are listed, never run. Clicks need to leave the steps free to continue.

Today Click calls PerformClick straight from the timer's Tick handler. If the click opens a modal form, or pumps messages while it works, the handler sits inside that nested message loop. The Timer keeps firing there, so Tick can re-enter while the outer pass is still partway through its forms list and queue. The result is that steps either wait on a click that has not returned or run twice over shared state. The new tool tests click buttonLookForServers and then wait for the Listed condition, which depends on exactly this working.

I want Click to post the click with BeginInvoke on the form, so the tick returns and the click runs later from the message loop. I also want a busy flag around the tick body, so no pass starts while another is still running. A test should check that a click which opens forms still lets the next step reach the dialog before the 60-second deadline. I still need to check whether an exception inside the tick body could leave busy set.